When a question image is enlarged during a game, the enlarged picture is not set up inside a frame on the game screen. It should appear inside its own frame that starts hidden, so the enlarged view looks correct and can be toggled cleanly.

This setup routine builds the scene objects through SceneManager.CreateObject, parenting each under the right canvas: nameInput under endOfGameCanvas, the sliders under customGameCanvas, and so on. The BigImageQuestion component on gameCanvas needs references to a frame object and to the Image that shows the enlarged picture. Nothing here creates those objects or assigns them yet, so the enlarged view has nothing to render into.

I'll fetch BigImageQuestion from mwm.gameCanvas. I'll create "bigImageFrame" under gameCanvas and call SetActive(false) on it so it starts hidden. I'll create "bigImage" as a child of the frame with typeof(Image) and store its Image component in big.bigImage. Making the image a child of the frame means toggling the frame alone shows or hides both, so one active flag covers them instead of two.

This assumes gameCanvas actually has a BigImageQuestion component; if not, GetComponent returns null and the first assignment throws, so I should check that. BigImageQuestion also probably needs to activate and deactivate bigImageFrame itself, which still needs a look. A test should pin down three things: after setup the frame exists and is inactive, bigImage's parent is the frame, and both fields are non-null.